The EFT data model's entity classes, AccountNoCharge among them, are still built on the old System.Data.Objects.DataClasses types. Those types belong to the Entity Framework that shipped inside the .NET Framework. The rest of the data layer is moving to the standalone Entity Framework package, and these entities need to compile and work against it. Until then the model cannot sit on one consistent EF stack. Attributes, base classes and property setter behaviour should stay exactly as they are.

AccountNoCharge is an EntityObject-derived class. It carries EdmEntityTypeAttribute with NamespaceName "EFT_NewModel" and Name "AccountNoCharge". Its AccountNo key is marked with EdmScalarPropertyAttribute (EntityKeyProperty=true, IsNullable=false). Its setter calls ReportPropertyChanging, then StructuralObject.SetValidValue(value, false, "AccountNo"), then ReportPropertyChanged and OnAccountNoChanged. Every one of these references is fully qualified under global::System.Data.Objects.DataClasses. In the standalone EF package the same types live under System.Data.Entity.Core.Objects.DataClasses. So the only work needed is to re-point those qualified names, in this file and in the sibling entities Account, Confirmation and Certificate.

I keep the fully qualified global:: form instead of adding using directives, because that is the convention all these entity files already follow. Attribute arguments, the ordering of the Report calls and the nullability flags stay as they are. A null AccountNo should still throw before the field is written, leaving the old key intact. The project reference to the new EF assembly and any other entity or context files probably need the same treatment; I still need to check them. A test should confirm that a null AccountNo throws and keeps the previous value, and that a valid assignment still raises the change notifications.